When a call is answered right after ringback starts, the ringback tone can still play, because a stop that comes straight after a start does not catch it. Keypad presses during a call also produce no DTMF tone. Answering should silence ringback, and every key should sound.

Today Play hands PlayAsync to a thread-pool work item and returns immediately. If StartRingbackTone is followed quickly by StartCall or StopPlay, the stop can run before the queued work item has set up _player. The stop then finds nothing to stop, and the ringback starts later. I plan to call PlayAsync directly on the calling thread, so the player exists before the following stop runs. Adding a lock or a pending-request flag would be more machinery than needed. Requests from two different threads can still race over _player, and the comment should say so. PlayDTMFSound also has a problem: it looks up names like "dtmf-5" in the system resources, which probably resolve to nothing. It should use the app's own raw sounds, dtmf_0 through dtmf_star, through _context.Resources and the package name.

For tests, I want one that calls StartRingbackTone(false) and then StartCall, waits for idle, calls StopPlay, and asserts that no "[sound] ringback" note appears after that point. The keypad test should also wait for "[sound] dtmf_5 on VoiceCall" before moving on.